The push guide barely works. Only jump and end steps run, so dialogs, map moves, the rival, cups and hand hints never appear. When a level-map guide is skipped or finishes, the map stays unclickable. The guide should run end to end across the selection screen and level map.

Today `PushManager.Run` handles only `结束` and `跳转`, so any other row stops the guide. `StartPush` also returns early when `GetPushOpend` is false, which means nothing ever tells `LevelView` that its pre-level push is over. I want every path to reach one ending. A null row, an end row or a site that is not opened should clear `curPush`, and at `关卡界面前` it should call back into `LevelView`. Steps that wait on a view (the talk dialog, map and rival moves, cups, the auto-path popup) return and resume through `NextPush`. Other steps run and then go straight on.

For the new selection tests I am reworking the test push table. The selection-screen guide is probably not tied to a level, so its rows likely sit at level 0, and `DataTests` must look up id 10 at level 0 instead of 1. That test should still pin three things. A `不检测` row of a level and site is picked ahead of its `首次` row. `首次` and `再次` resolve to separate rows. Asking for `不检测` where only the other two exist gives null.